In the built example scene the level select and the level-complete trophy misbehave. The level select's clickable window does not line up with its grid of level tiles, so taps and scrolling do not match the tiles on screen. The trophy does not reliably come back out of view once the player moves on, and it sits at the same depth as the board, so taps meant for it can be ambiguous. Wanted: a level select window two rows tall whose grid starts at its top and scrolls. Wanted too: a trophy that appears for whichever completion mode was reached, spins, hides again when the mode resets, and takes taps over the board.

Right now `LevelSelector` builds a seven-row selector placed at `-rows * 100 + 350`. Its `BoxCollider2D` is five by seven, but its offset is `(2.5, rows)`. A collider of height seven centred at y = 7 covers local y from 3.5 to 10.5. The `LevelGrid` child sits at zero with a y scale of -1, so its rows run downwards from the origin. The collider and the tiles therefore do not overlap at all, and the "visible window" the doc comment promises is not where the tiles are. I want a window two rows tall whose collider runs from the selector's origin upwards. That means `rows = 2` and an offset of `rows / 2`. The grid child moves to `rows - 1` so its first row lines up with the window's top. The ten bundled levels and the crown's row then scroll through it. I keep the window in the collider rather than adding a separate mask. The swipe control already hangs off that collider, so one shape defines both input and visibility. The test view can also ask the collider directly with `OverlapPoint`.

For the trophy, the current controller comes from `EnumStates<LevelCompletionMode>("None")`. Each non-None mode then gets a transition into "Trophy", followed by "TrophySpinning". Nothing leads back out, so once the trophy has shown, resetting the mode does not hide it for the next level. I'd rather drive it with bools. A default "Hidden" state and a "None" bool that starts true handle the empty case. Each mode gets its own bool and a transition from Hidden into Trophy. A transition from any state back to Hidden fires when None is set. That way "spins until the mode is reset" is literally what the graph says. Whatever sets the completion mode probably has to set these bools now instead of an enum value. That still needs a look in the UI code. I also push the trophy to z = -1 so it sits in front of the board it overlaps. A tap on `LevelComplete` then reaches `NextLevel` and not a tile.

Separately, I drop the assignment of `GameBoard` on the `ProceduralLevelObserver`. The observer probably no longer has that field, or no longer needs it given changes elsewhere. I should confirm that before removing it, so nothing reads a null board.

Edge cases matter here. Locked tiles sit in the window and must stay inert. Tiles scrolled out of the window are on screen but should not count as shown or tappable. The trophy must not flash on when the mode returns to None between levels.

Tests should cover three things. First, a campaign run: solve level one, see the trophy with its mode, tap it, land on level two with its move count, and see the trophy gone until level two is solved. Second, tapping a locked tile leaves the level select unchanged. Third, the textual view lists only tiles inside the window, with rows grouped by level id rather than by list position.